On the World Tour swipe window, the ADS gift box never gets set up along with the win and free gift boxes, so its timer never starts. Separately, tapping the Mission button should let completed missions be claimed from the lobby as an explicit user request.

SetGiftBox currently initialises the win and free gift boxes, each behind a null check, but skips giftBoxADS. Its summary comment even says the ADS box is not initialised there. So that box never starts its own timer unless something else calls Init, and probably stays off. The simplest fix is to treat it like its siblings: call giftBoxADS.Init() guarded by the same null check, and change the comment to say all three boxes turn on by their own timers. I'd rather not start the ADS box lazily from somewhere else, because the other two already follow this pattern. A test should check that after SetGiftBox all three boxes are initialised, and that a missing ADS box doesn't throw.

OnBtnClick_Mission calls MissionMgr.TryMission_Completeion with no arguments. I'll pass true so the manager knows the attempt comes from a button press. The exact meaning of that parameter in MissionMgr still needs a look.